In the FAQ list, tapping a row sometimes opens the wrong FAQ entry, or fires the action several times for one tap. This gets worse after scrolling. Each tap should trigger the click action exactly once, for the entry that is actually shown in that row.

In GetView the adapter reuses convertView when one is given and only inflates FaqItemRow when it is null. But it subscribes a new Click handler every time it binds a row, and that handler captures the current item. A recycled view therefore builds up handlers, one per past binding. A single tap then calls itemClickAction once for every binding the view has ever had, including stale ones. That explains both the duplicate actions and the wrong entries after scrolling.

My fix is to subscribe only once, at inflation, and to look up the current item when the tap happens. I store the position in view.Tag on every bind. The handler then reads items[(int)((View)sender).Tag]. I could unsubscribe the old handler instead, but that needs a stored delegate per view, which is clumsier. One caveat: the handler indexes items at tap time, so if items changes without a rebind, the lookup could go wrong. A test should scroll so views get recycled, tap a row, and check the action fires once with the item at that position.